The shipping rate tests cover the "Flat" and "Percent" rating services but say nothing about the "None" rating service. Carriers such as will-call pickup rely on it to offer their ship vias at no charge. Without a test, a change could make it charge a ship via's flat fee, or list ship vias that are not yet active. I want its behaviour pinned by a test.

The test class already builds a Carrier with ShipVias directly, calls a rating service's RateShipment and checks the ShippingCosts per ship via. RatingServiceNone is exercised nowhere here. Its contract should be that it returns one cost per active ship via of the carrier, and that each cost is zero whatever fees the ship via carries. Activity in these tests is expressed through Enable and ActivateOn, so the None service should follow the same rule the other services apply. I still need to confirm in RatingServiceNone that it filters this way rather than listing every ship via.

I'll add a fact alongside the others rather than a separate class, and widen the class summary to mention "None" and the zero charge. The carrier gets two enabled ship vias. The first is activated yesterday and has a FlatFee of 10, so a stray flat-fee charge would show up. The second activates a day in the future and must be excluded. Calling RateShipment with nulls for the unused arguments and an empty CustomerOrder, the test asserts there is a single cost, that it belongs to the active ship via, and that its amount is 0. A disabled ship via is a further edge case, but the future activation date already checks the filtering.